The shared command helper only compiles into tcshext's namespace. It cannot be reused by the new tbmgr application, which needs the same bindable command type under its own namespace. Every caller must also supply a can-execute predicate even when the command is always enabled, which is needless boilerplate.

CommandBase sits in tcshext.Common and wraps an execute delegate and a can-execute predicate so that XAML can bind to them. tbmgr is going to build the same source files, and its ViewModels expect tbmgr.Common. I want one shared file, not a forked copy. So I pick the namespace with a TBMGR compilation symbol, the same switch the shared e-mail and publisher files use. That way the tcshext build stays exactly as it is. The tbmgr project probably has to define TBMGR and link this file in, and that still needs checking.

Many tbmgr commands are always enabled, so I am making canExecuteDelegate optional with a default of null. The CanExecute body has to handle a null predicate, probably by returning true; I still need to confirm that it does. Existing two-argument callers are unaffected. A test should build both configurations. It should also check that a command created without a predicate reports that it can execute, and that a command with a null execute delegate fails only when it is executed.